When the column-type lookup meets a native type it does not list, such as DATE or TIME, it decides the CLR type with its own copy of the text-column rule. The two copies can drift apart. Unlisted types should always be reported exactly as text columns are, from one rule.

Right now the switch that maps a column's native type name to a CLR type has two places that do the same thing. The STRING and VAR_STRING case returns byte[] when meta.flags carries SqlMetaFlags.binary and otherwise goes on to its text result. Separately, the default case at the bottom repeats that binary check and returns string. Its comment claims it matches DataConverter.UnescapeValue, but nothing ties it to the text branch. If someone later changes how text columns are typed, DATE, TIME and other unlisted types would quietly keep the old answer, even though they are read as text.

I'd rather fold default into the STRING/VAR_STRING case label than pull the logic into a helper. The switch already groups labels that share a body, so this keeps one rule and reads naturally. I'll move the explanation about other native types into the shared comment. Whatever the text branch returns after its binary check, probably string, now applies to unlisted types too, so I should confirm that this matches what UnescapeValue produces for them. Tests should pin a DATE or TIME column to string when it is not flagged binary, and to byte[] when it is. They should also confirm that NUMERIC and DECIMAL still map to decimal.